The application class in the Aldara interop layer has no public members for the open documents collection, the application preferences or the active document. It also exposes no quit event. Code that holds a class reference cannot reach these without casting to an interface first. I want them exposed directly on the class, with the same dispatch IDs the server uses, so ordinary client code can open and switch documents and react when the application quits.

The class right now declares methods such as CreateNewLibType publicly, plus the explicit IPCsApplication2 members. The properties for Documents, Preferences and ActiveDocument are missing from its public surface, and so is the QuitEvent event. A caller typed as the class cannot see them. I'll add them as public virtual extern members. Each gets a DispId matching the interface: 400 for Documents, 404 for Preferences, 201 for ActiveDocument, which has both a getter and a setter. The accessors are marked InternalCall, and the interface-typed returns and the setter parameter are marshalled as interfaces. QuitEvent uses the existing IPCsApplicationEvents_QuitEventEventHandler.

A parallel declaration of the same class elsewhere gets the same members, and sibling classes get their indexers and Count in the same pass. The DispIds have to agree across all copies. A test should check that a class reference can read Documents and ActiveDocument and can set ActiveDocument. It should also check that the DispIds match the interface declarations, and that subscribing to QuitEvent compiles and binds.